Camp score and title updates are rebuilt every time the server sends them, even when the version has not changed. Also, after joining a camp, turn events fail to reload. The client should skip data it already has, and after a join it should fetch the new camp's turn events fresh.

In the CampProxy handlers for camp scores and camp titles, the code compares CampScores_version001 and CampTitles_version001 against msgBody.version. If they differ, it replaces the data and clears and rebuilds mWeekListInfo2 or mWeekListInfo1. But the stored version is never written back. So the check always passes after the first message, the lists are rebuilt every time, and the role lookups run again. The fix is to store msgBody.version as soon as the mismatch is found, inside the same branch. That way, a repeat of the same version does nothing.

The camp-join handler clears mTurnEventListInfo but leaves TurnEvent_version0 as it was. I expect the turn-event handler probably uses the same version gate. If so, a later message carrying the old version would be skipped, and the list would stay empty. Setting TurnEvent_version0 to 0 on join forces the next turn-event message to be accepted. This assumes the server never sends version 0, which I should check. Tests should cover three things: the same scores or titles version sent twice rebuilds only once, a new version still rebuilds, and turn events arrive after a camp join.